The paged record grid in this window has three rough edges. Drag-and-drop onto a row lands on the wrong record, because the row lookup gets a point in the wrong coordinate space. A current page of 0 makes the cache-mode paging compute a negative offset. And when there is no count query, or the connection is not open, Refresh stops after the count step and never loads the current page. All three should work as expected: the drop picks the row under the cursor, page 0 acts like page 1, and Refresh always goes on to load the page.

In the drag handler, the code first hit-tests with draggingPoint. It then converts that point with CurrentDataGrid.PointToScreen before passing it to GetRow, using CurrentDataGrid both as the grid and as the reference element. The existing comment admits the mismatch: the mouse-move handler passes a point relative to the sender, while this path passes a screen point. GetRow probably hit-tests relative to the grid, so a screen point is off by the window's position, and the row picked does not match the one under the cursor. I'll pass draggingPoint as it is, so both paths agree. I still need to check that draggingPoint really is relative to the grid here and not to some parent.

In cache paging, skipNum is (CurrentPage - 1) * ShowCount, so page 0 gives -ShowCount, and the comment says only the middle branch copes with that. Clamping with Math.Max(0, …) makes page 0 act as page 1. I prefer this to changing CurrentPage itself, because the property may be bound to the UI. A test should pin down that pages 0 and 1 return the same first ShowCount items, and that 50 items with ShowCount 20 on page 2 still return indexes 20 to 39.

GetTotalCountByDataBase only calls callBack inside the Cmd0x0008 action. With a blank count SQL or a closed or null Communication it returns silently, and Refresh never loads the page, unlike the page query. I'll add else branches that call callBack when it is not null, both for a blank query and for a missing or closed connection. The total count then stays whatever it was, which is worth a look. Tests should cover both the blank-SQL case and the closed-connection case, checking that the page loader still runs.